When someone posts an answer on the ask page, the answer is attributed to whatever `uid` and `asker` the request carries, not to the person actually logged in. The reward points and answer count also go to that passed-in uid. Answers should belong to the logged-in user, with the points going to them. Guests should be recorded as uid 0 and keep the name they supply.

Right now `ad.Fill` takes its second and third arguments straight from `Request.QueryString["uid"]` and `Request.QueryString["asker"]`. The later `UPDATE mry_userinfoext` that adds `askstores + 10` and `askposts + 1` also converts the query-string uid. That update only runs when `Utils.IsLogined` is true, but the uid it touches is still whatever the caller sent. So a logged-in user's answer can be stored, and credited, under someone else's id.

I will work out `uid` once, before the using block. It is `Utils.GetLoginedUserDescr().bbsUid` when logged in, otherwise 0. The name becomes `uname` when logged in, and only guests fall back to the query `asker`. The same `uid` then feeds both `Fill` and the UPDATE, so the stored answer and the credited row always agree. I could instead check that the query uid matches the session, but then the parameter adds nothing, so I will just ignore it. Callers may still send it; that should be harmless, but the front-end script probably deserves a look. For guests, uid 0 reaches `Fill`, and the counter update is skipped by the existing `IsLogined` guard.

A test should cover three cases. A logged-in user who sends a different `uid` is still recorded and credited under their own bbsUid and uname. A guest is stored with uid 0 and the supplied asker name. A guest post leaves `mry_userinfoext` unchanged.